Several user-facing behaviours of the Renamerator main window have no end-to-end tests. These are: the file list keeping up when files are created or deleted in the watched folder, double-clicking a row to use that name as the pattern, Select All in the grid, dropping a folder or a file onto the window from Explorer, and the About box showing the program name and version. Any of these could break without a test failing. I want UI tests that drive the real main form and pin each behaviour down, so that later refactors cannot quietly regress them.

The test class already drives the real `mainForm` through `MainFormDriver`. It writes files into a temporary `_folder`, opens the form on it, reads grid columns with `Column`, and checks menu items through `Menu`. The existing tests cover settings persistence and similar things. Nothing exercises the folder watching, the grid's double-click and Select All, drag and drop, or the About box. Those are the behaviours a user meets first, so they are what I want covered.

The folder-watching test has to cope with asynchrony. The watcher's notifications reach the form through the message loop, so I can't assert right after `WriteFiles` or `File.Delete`. I'll use `MainFormDriver.PumpUntil` with a predicate on the `dataGridViewSource` column: first until "b.txt" appears, then until "a.txt" is gone. After that I assert the exact remaining list, so that a duplicate or a stale row would also fail.

Double-click and drag-drop can't be produced by real input in a headless test. Windows Forms routes both through protected `On...` methods. I'll add a static `Raise` helper to the driver that invokes `OnCellDoubleClick` or `OnDragDrop` by reflection with the right event args. I'll also add a `Drop` helper that builds a `DataObject` in `DataFormats.FileDrop` format with a single path, the same shape Explorer hands over. This runs the form's own handlers and doesn't require opening them up. I could make the handlers internal and call them directly, but then the tests would bypass the event wiring, and that wiring is part of what I want to check.

For double-click I set the replacement to "old" first. That way the test proves the replacement gets cleared, and doesn't just pass because the field was already empty. The pattern is compared with the grid cell's value rather than a hard-coded name, so the test doesn't depend on sort order. For Select All I first narrow the selection to one row and assert `Single`, so the jump to three rows is real.

The drop test covers both branches. Dropping the "sub" directory should list only "inner.txt". Dropping "top.txt", a file, should switch to its parent folder and list "top.txt". The "sub" folder must not appear in that list, which tells me directories aren't shown as rows. The About test clicks the menu item and pumps until a `FormAbout` shows up in `Application.OpenForms`. Its first control should read "Renamerator", a CRLF, then "Version " followed by the assembly version of `mainForm`. This needs `using About_Box`, `System.Linq` and `System.Reflection`. I close the dialog afterwards so it doesn't leak into other tests. The About box is probably shown non-modally, since the test expects it in `OpenForms` after `PerformClick` returns. That still needs a look if it turns out to be modal.